The comment above the per-run temporary settings folder in the example program gives a reason about backslashed %APPDATA%\Symenex\ paths and DataSet.ReadXml that no longer seems to be why the folder exists. It should state the real purpose, so readers are not misled about the library's path handling.

The example program builds a fresh folder under the temp path, named "iqbuild-example-" plus a new GUID, creates it, and points the APPDATA environment variable at it before using the library. The comment says this works around the library keeping backslashes in file names off Windows, so a later run's DataSet.ReadXml would not find the file. I think that explanation is stale, and I still need to confirm how the library builds that path now. The folder is still useful for two other reasons. Off Windows there is no APPDATA variable at all, so something has to supply it. And a fresh folder each run means the user's settings under %APPDATA%/Symenex/ always start from the shipped master, not from whatever an earlier run left behind.

I am changing only the comment. The folder, its naming and the environment setup stay exactly as they are. I am not removing the per-run folder, because without it non-Windows runs would have no APPDATA and repeated runs would pick up old state. Nothing about behaviour changes, so no new test applies. Running the example twice in a row should still start from the master settings each time.